The settings page's server-backed features (menus, chat forms, quick replies, uploads and so on) are being moved onto the shared HTTP result and request helpers. Callers expect lowercase `code` and `json` members and an `hStatusCode` on a result, plus a parsed reply object. They also need a plain unauthenticated GET that yields just the body text. These are missing, so that code has nothing to call.

HttpResult already exposes the reply as Html, with Result as an alias. It also has StatusCode and a JsonToObject<T> that returns default(T) when the text isn't valid JSON. The new settings managers and page proxies are written against a slightly different shape. They read a numeric status (code), the body under the name json, a status named hStatusCode, and a loosely typed parsed body. I'll add these as thin read-only aliases over StatusCode and Html rather than new state, so nothing can drift. GetResponse simply calls JsonToObject<object>, so a non-JSON reply gives null instead of throwing. The cast of StatusCode to int gives 0 when no reply came, matching the existing convention.

On the request side, the class has post helpers but callers want a one-line GET without the auth header that returns only the body. I'll call HttpModule.HttpGet and return Html only for 200 OK, otherwise string.Empty. Any error text is then hidden from the caller. I should check the existing callers tolerate an empty string. A test should pin down that code is 0 for no reply, that GetResponse is null for non-JSON, and that GET returns empty on non-200.